The local database currently stores only a single settings row, so the game has nowhere to keep shape categories, levels, star times or per-level progress. It also does not persist whether the player has rated the game or how many pointer and warp power-ups they own. The database should hold categories and levels with their unlock state, star thresholds and best results. A fresh install should come up with a playable starter set: a few chained levels per shape, with Cylinder and Sphere locked at first. Settings should also remember rating status and give starting power-up counts.

Right now the database opener creates the Settings table and, when it is empty, inserts a single row with Id 1. Settings covers game color, infinite speed and unlocking all levels, and nothing else. There is no persisted notion of a level or a category. Star thresholds, best times and completion flags have no place to live, and neither do the rating prompt state or the power-up inventory.

I'll add two tables. The first is Categories, keyed by the Geometries enum value, with an IsLocked flag. The second is Levels, which holds its category (indexed, since lookups will filter by it), map position, required previous level, difficulty, geometry size variant, two- and three-star times, and the player's results: best time, high score, star count, completion, and whether warp or bolt was used. Settings gets HasUserRatedGame, HasUserRatedId, and PointerCount and WarpCount, each defaulting to 3. Keying categories by the enum avoids a mapping table and keeps the code readable. Both new tables get created next to Settings.

For seeding, I'll hang it off the existing "Settings is empty" check rather than inventing a separate version check. That check already marks a first run. The catch is that a database that already exists with a Settings row will get the new tables created empty and never seeded. An upgraded install would therefore show no levels. I should probably check whether any existing installs matter, or add a separate emptiness check on Levels later. Plane, Disc and Cube start unlocked. Cylinder and Sphere start locked, and the comment notes they open at 100 and 200 stars, though that logic lives elsewhere and still needs wiring.

Each category gets four levels with consecutive ids starting at 1. The first level in a category has ReqLvlId 0 and each later one requires the level before it, so the chain does not cross category boundaries. Geometry ids come from each shape's first size variant plus the index. The bases I'm using are Cube 1, Cylinder 9, Sphere 17, Plane 25, and anything else 33. Disc relies on the default branch, so it is worth double-checking that this matches what LevelMethods.GetPerspectiveCameraAdjustment expects. Star times grow linearly with the index, and the three-star time always stays below the two-star time.

A test should open a fresh database and check the counts: five categories and twenty levels. It should confirm that only Cylinder and Sphere are locked and that every category's first level has ReqLvlId 0. It should check that later levels reference id minus one within the same category, and that geometry ids match the per-shape bases. Reopening the same database must not insert duplicates, and the new Settings fields should read back as 3 for PointerCount and WarpCount.